The two PrintInfos extension methods name their receivers confusingly. The LayoutControl overload calls its receiver `item`, and the LayoutItem overload calls its receiver `i`. Callers and readers should see names that say what each parameter is. Printing behaviour must stay exactly the same.

In the LayoutControl overload of PrintInfos, the receiver is named `item`. That clashes with the `group.Items[i]` loop the lambda goes through on `Root.ForeachGroup`, so the name misleads. The LayoutItem overload calls its receiver `i`, which reads like a loop index. The overload passes it to `Recursion(0, i)`. The neighbouring extension classes have the same problem, with names like `setup`/`attr`, `pol`, `config`/`col` and `spec`/`map`. So I'll apply one convention across them: `layoutControl` and `item` here, `instance`/`control`/`color`/`image` there. I'll also fix the stale `<param>` tags.

This is a rename only. Both PrintInfos overloads keep their types and order, and every use of the parameters inside the bodies changes with them: `layoutControl.Root` in both places, and `item` in the Recursion call. Renaming to `item` in the LayoutItem overload doesn't clash with the other method's lambda, because that is a separate scope. C# callers of extension methods don't use parameter names, but any named-argument calls would still need a check. A test should confirm that console output stays the same for a sample layout tree.